Devices publishing to the MQTT server at the same time each arrive on their own connection thread. They all call into the data parsing concurrently, and its gate-station cache is not thread-safe. Messages need to be processed without corrupting that shared state, so parsed results stay reliable.

Right now MqttServer_InterceptingPublishAsync calls DataExecHelper.ExecData straight from whatever thread MQTTnet raises the event on. Each client's publishes come in on that client's own connection thread, so several ExecData calls can run at once. ExecData keeps a gate-station cache, ZhaZhans, and that cache is not thread-safe. Concurrent lookups and inserts can corrupt it or throw. The simplest correct fix is to serialize interpretation: a static readonly lock object on the form, with a lock around only the ExecData call.

AddLog stays outside the lock. Logging probably marshals to the UI, and holding the lock across it could stall other devices. I could instead make the cache a ConcurrentDictionary inside DataExecHelper. But ExecData probably does more than a single cache operation per message, so a concurrent collection alone might not make a whole call atomic. Coarse locking around the entire call is safer for now, and throughput is modest. The handler still returns Task.CompletedTask synchronously, so there is no await inside the lock. A useful test is to fire simultaneous publishes from many clients and check that there are no exceptions and the cache stays consistent.